The recording settings page no longer fits the SDK3 recording configuration. Its enum names have changed. Button, mute, classify-tag and stream settings now live in the main-unit and video/audio allocation pages, and the Case File Number rule list no longer comes inside the recording info. Settings the camera now supports are also missing here: post-record time for video and audio, audio gain, and a wind filter with a cutoff frequency. Pre-record times can also be left longer than the camera can hold after someone changes the bit rate or proxy stream on another page. Those times should be cut back before the configuration is written.

Right now DisplayInfo and ApplySettingItems read and write a RecordingInfo that has stream, snapshot, recPressingTime, mute and classify sections, plus a classifyInfolist. They use enum names like BWCRecMode.CONTINUOUS, RecContinueTime.MINUTES_10 and WAPErrorID.ERR_PARAMETER. The SDK3 recording info no longer has those sections or the list, and its enums are now Continuous, Event, _10 through _60, Continue and Error. So the resolution/bit-rate mapping, the snapshot, rec, mute and classify buttons, the stop-press time, the audio in-use switch and the audio bit rate all have to leave this page. Those belong to SystemInfo.CustomButton and StreamInfo, which are edited on Allocation(Main Unit) and Allocation(Video/Audio). I keep the controls and hide their group boxes in the designer rather than deleting them, because the classify combos are still rebuilt by the existing list-building code.

The CFN rule list needs a home of its own. I add a private classifyInfolist field filled from ctrl.GetCFNRuleList at the end of DisplayInfo. ReloadCFNRule now gives back a List of SDK3.Info, so the reload handler assigns that list directly instead of copying it out of a temporary RecordingInfo. On a rejected file the handler still returns before touching the field. The delete handler used to call Clear on a list that had to be non-null. Assigning a fresh empty list removes that requirement.

IniClassify1–3 used to be seeded from the classify switches on first read. With no switches on this info, I default each one to an empty string with ?? so the combos still get three leading entries at indexes 0–2. That keeps the existing index assumptions valid. ApplySettingItems no longer writes the switches, so those values never change here.

The new fields are PostRecTimeVideo, PostRecTimeAudio, AudioGain and NoiseCutFrequency. Values from the camera are clamped to each NumericUpDown's Minimum and Maximum before display, so an out-of-range value cannot throw. The audio-gain combo lists Low, Mid (+12dB) and High (+24dB) in enum order, so a plain cast between SelectedIndex and AudioGainType works both ways. For the wind filter, a cutoff of 0 means off. The checkbox reflects a non-zero value, the box shows 300 when the filter is off, and apply writes 0 when the box is unchecked.

The pre-record limit depends on CurrentMainRecordingBitrate and CurrentProxyRecordingSwitch, and both can change on the stream page after this page is applied. So the check can't live in ApplySettingItems. I add a public SetActualValue that rereads the recording info and gets the maximum from BitrateMaxPreRecTimeConverter.GetMax. It caps video at that maximum and caps audio at the resulting video time. It calls SetRecordingInfo only when something was cut, so an untouched configuration is not rewritten. frmMain still has to call it just before writing to the camera, and that call site needs a look.

Tests should cover several things. A round trip through display and apply should preserve post-record times, gain and wind filter, and a cutoff of 0 must come back as 0. Out-of-range post-record and cutoff values should be clamped on display. For SetActualValue, check that it makes no write when times already fit, that it cuts video to the maximum, and that audio never ends up longer than video. After a rejected reload the tag list should be unchanged, and after a delete the list should be empty.